The window test classes for Calibration, Configuration and Open Channel Flow each carry their own copy of the same scaffolding. Each builds a host and a form, opens a view, reads private designer fields by reflection, clicks header and bottom buttons and tree nodes, and tears everything down. The copies have drifted: the clean-ups differ, helpers have different names, and a fix made in one class does not reach the others. I want the shared scaffolding to live in one place and the existing tests to behave as before. New window tests should then be short to write and should reset the test hooks the same way.

Right now CalibrationTests implements IDisposable on its own. It holds a Host, a 900 by 750 Form, a list of finished sequence names and the opened view. Its constructor makes Dlg.TestAnswer throw on any message, turns on DTMPrintView.SuppressPreview and hooks SequenceFinished. Its Dispose disposes host and form, clears the hooks and closes any help window. It also has private helpers. Part reads a field by reflection. Header and Tool reach the header bar. Press clicks a bottom button. ClickNode finds a child of the first root and invokes RadTreeView's OnMouseUp. There are also Curve, Grid, CurveButton, TypePoint and Pick. ConfigurationTests and OpenChannelFlowTests repeat most of this under other names: Part with the owner second, Field, Bottom, ClickTreeNode, Upload. Their disposal differs too. OpenChannelFlowTests closes the form rather than disposing it and never resets SuppressPreview.

I'll move all of this into an abstract ViewTest base that implements IDisposable. It holds the protected _host, _form, _sequences and _view. Its constructor takes the form size, defaulting to 800 by 700, and wires SequenceFinished. A virtual Dispose clears Dlg.TestAnswer, ComDlg.TestFileName and SuppressPreview and closes the help window. The throwing answer becomes a shared static Unexpected. OpenView(function) does the open, dock, add, show and pump sequence. StartUpload asserts GeneralCodes.OK from the always view's Upload sequence and then pumps events. Part keeps the owner-first static form, plus an overload on the view. HeaderBar exposes the bar, and Header(button) takes over the old Tool. The calibration class then keeps only what is specific to it: Open, Page, Field, Ran and the tests. It passes 900 by 750 to the base, and OpenChannelFlowTests passes 1100 by 850.

The trees differ per view. Calibration uses tvwCalibrationTree and Configuration uses radTreeView1. So the base asks for an overridable Tree property rather than taking a field name. Calibration overrides it to return its RadTreeView as a TreeView. The base click helper has to invoke OnMouseUp on it, as both copies do now. Calibration searched only the first root's direct children with Single, while Configuration searched recursively. I need to check which search the shared ClickNode uses, so that the calibration tests that click "Linearization" still hit exactly one node. The curve helpers become shared as well, with ClickCurve replacing CurveButton. Calibration reached the curve through the ctrLinearization1 page field. Whatever lookup the base uses still needs a check against that layout.

I could have kept the per-class helpers and shared only a static utility class. That would leave the duplicated fields and the inconsistent teardown in place, which is the part that actually drifts. With a base class and virtual Dispose, ConfigurationTests and OpenChannelFlowTests can set their "No" answer for unsaved edits and then call base.Dispose, so every class resets the same hooks.

There are edge cases. StartUpload now pumps messages after the upload. Calibration's Open used not to pump at that point, but it clears _sequences and the device log right afterwards, so anything a pumped upload appends is discarded either way. The base Dispose also resets ComDlg.TestFileName, which harms no class that never sets it. OpenChannelFlowTests moves from Close to Dispose on the form. The host is disposed first in the base, as Calibration already did. Configuration's own Part call sites need their arguments swapped to the owner-first order.

The existing tests are the check, and they must pass unchanged in meaning. ToDevice must still run the download sequence and set the lineariser flag. Print, help and about must still record their last shown output and context id 1062. Rights must follow the user level. The 32-point curve must round-trip through WriteLinTable_Rec and ReadLinTable_Rec, and a non-monotonic curve must not be written.